The radial chart layout code can't be built or used on its own. LayoutBuilder's data-bind entry takes a Word page-layout ContentFormatter, so anything that touches the chart renderers also drags in the Word layout ring. The chart code should be usable without that ring, with the Word entry point keeping its exact behaviour for Word callers.

Today LayoutBuilder holds every way into chart processing. Most of its Process overloads take settings, a template, colors and a canvas. One overload takes a Dalronia.Layout.Formatting.ContentFormatter, reads formatter.Template and formatter.Template.colors, and passes them to the general Process. That one signature is the only reason the class needs the Word layout types, so the whole chart renderer depends on them.

I'll make LayoutBuilder partial and move just that overload, unchanged, into its own part file. That file can then stay out of builds that leave out the Word layout ring. I'm choosing this over a new wrapper class or a changed signature because Word callers keep calling LayoutBuilder.Process exactly as before, so nothing on their side has to change. StrokedShape's ApplyLineStyle and DashPatterns get the same split, because the trendlines call them. Overload resolution and behaviour should stay identical. A test should check that a Word data-bind chart still renders as before. The chart code should also build without the Word formatter part.